When a subscription template carries no routing rules of its own, the whitelist fallback routing mode misroutes named hosts. Its geoip rules never see the host's resolved address, so the catch-all direct rule takes the traffic. The template path should resolve named hosts the way the non-template whitelist config already does.

Today SubscriptionXrayConfigBuilder keeps a domainStrategy that the template sets. If the template sets none, it uses Happ's value, and failing that "AsIs". With AsIs, a connection to a domain name is matched only on the name, so a geoip rule can never fire for it. In the whitelist fallback, meaning no user rules and fallbackRoutingMode equal to WhitelistVpn, a final field rule sends everything direct. A named host that should go through the VPN therefore falls through to direct. The existing test shows that XrayConfigBuilder.ForProfile already sets "IPOnDemand" for whitelist mode, so the template builder is the path that still lacks it.

I keep the precedence as it is. A template value wins, then Happ's DomainStrategy. Only the last default changes: "IPOnDemand" under that exact whitelist-fallback condition, which is the same condition that adds the direct catch-all, and "AsIs" otherwise. I will not override a template's or Happ's explicit choice. The test builds from an empty "{}" template with WhitelistVpn fallback and asserts "IPOnDemand".